In the Weapon class's aiming code, the ballistic bearing check during battle stores its result in a throwaway local named `flag` and only tests it on the next line. This adds noise and an uninformative name. The check should read directly and behave exactly as before.

When the battle controller is in the Battle state, the aiming code asks MathUtil.calcProjectileBearing for a bearing from muzzlePos to aimPoint. It passes the projectile's initial speed, its ballistic hump and a gravity of -9.81f. The boolean result goes into a local called `flag`, which is then checked. If it is true, m_targetVerticalRotation becomes 360 minus the bearing's x Euler angle. The local is used nowhere else, and its name says nothing about what it means.

I'll call the method directly inside the if condition. Renaming the local to something descriptive was an option. I chose inlining because the method name already says what is being tested, and no other code reads the value. Evaluation order stays the same: the out parameter `bearing` is still assigned before the body reads it. The arguments and the constant are unchanged, so no other code needs to change. A test should confirm that m_targetVerticalRotation is updated only when the calculation succeeds, and that its value matches the previous behaviour.